When creating an OPC UA device through the device_upsert tool, an explicit resourcePath argument is ignored. The endpoint path can only come from a full address pasted into host. Users setting host and port separately need the resource path stored with the device so it reaches the right endpoint.

Today the device_upsert branch for OPC UA hands displayName, enabled, host, port, credentials and allowUnsecuredSession to CreateOpcUaDeviceAsync. That helper calls CreateNetworkDeviceAsync with null in the resource-path slot, so the path can come only from parsing an address pasted into host. A resourcePath value that the caller supplies is therefore lost. The fix is to thread it through. CreateOpcUaDeviceAsync gets a resourcePath parameter after port and forwards it to CreateNetworkDeviceAsync in place of the null. The call site passes resourcePath, and the comment there and the helper's summary need rewording.

I am keeping it as a parameter instead of setting device.ResourcePath inside the configure lambda. This lets CreateNetworkDeviceAsync reconcile an explicit value with one parsed from host, as it probably already does for port. It also keeps OPC UA consistent with the other network drivers. The integration test in McpServerHostTests should send resourcePath "UA/Lab" along with port 4841 and assert that both Port and ResourcePath end up on the stored device.